Each test class keeps its own copy of small helpers for finding the dialog on screen and clicking a button. The network tests have a private `Dialog()` that returns the first `NormalDialog` under the UI container. Other classes return the last one, and one class looks across the whole scene. Several tests also check the fake server's wallet or mailbox instead of what the client shows. I want one shared way to find the dialog on screen, used the same way in every test class. Tests should check client-visible results, so they stop breaking when the fake server's internals change.

In the network tests, `Dialog()` calls `m_engine.UIContainer.GetComponentInChildren<NormalDialog>()`, which returns the first matching dialog. `SignInBuyingTests` and `MailBoxTests` each have their own `Shown<T>()`, which takes `GetComponentsInChildren<T>().LastOrDefault()`, plus a private `Click`. `UIContainerTests` has a different static `Shown<T>()` that waits a frame and then uses `Object.FindObjectOfType<T>()` over the whole scene. So "the dialog on screen" means something slightly different in each class, and the copies will keep drifting apart.

I'll rely on one `Shown<T>()` on the common `GameTest` base, so every class queries the UI the same way. It should be constrained to `Component` and return the last matching component under the UI container, which is the most recently opened dialog. I'm not promoting `Dialog()` instead, because it only handles `NormalDialog` and picks the first match. That pick goes wrong once dialogs stack, for example a failure dialog opened over another one. In the network tests only one `NormalDialog` should be open at a time, so first and last match give the same dialog and the assertions keep their meaning. For the null check after a successful trade, `LastOrDefault` still returns null when nothing is open. The network tests already call `Frames` explicitly before looking, so a shared `Shown` that doesn't advance frames suits them.

The `UIContainerTests` helper does advance a frame, and its callers depend on that. I'll rename it to `Opened<T>` so it doesn't hide the base member. It will keep the frame wait and then delegate to `Shown<T>()`. Its constraint tightens from `Object` to `Component`, which all its callers satisfy. The private `Shown` and `Click` copies in `SignInBuyingTests` and `MailBoxTests` go away in favour of the base ones. Probably the base `Click` should keep the mailbox version's assert that `UICamera.Click` succeeded, and the three frames both copies wait. That needs a check against the base. The ad-hoc child builder `Add` moves to `Prefabs.Child`, and the mailbox prefab wiring moves into a shared scene setup, since the UI container tests need it too.

I'm also dropping assertions that read `m_server.Wallet` or `m_server.Mail` directly: the gold left after a failed trade, the gold after a reconnect, the gem counts, and the mail counts. They test the fake server's bookkeeping rather than the client. The client-side checks stay, and I add a few visible ones in their place, such as the purchase-complete title and the gem price icon.

The network tests should still pin down the following. A success produces no dialog. A failure shows "Not enough gold" with the cancel button hidden. A timeout shows the server-not-responding text, and cancelling reports `NoResponse`. A connection failure shows the connecting-failed text, and confirming retries until the trade succeeds.